When the timestamp sort order is neither ascending nor descending (for example, unset), new log lines are never added and the line count is not trimmed to the limit. Any order other than descending should behave like ascending: append new lines, drop the oldest.

The trimming loop and the insertion step both branch on TimeStampOrder. The first branch only runs when it is exactly SortOrder.Ascending. The loop's other branch probably handles descending, and the insert step only has an explicit Descending case. If TimeStampOrder holds any other value (SortOrder probably also has a None member), the loop still counts down from lineCount but removes nothing and deletes no images. The new line from sbLine is then silently dropped, so that ordering quietly loses data.

I want ascending to be the default, so I'll change both Ascending checks to "not Descending". Descending keeps its own path, inserting at index 0. I don't need a separate None case, because its wanted behaviour is the same as ascending. A test should set the order to a non-ascending, non-descending value, feed more lines than Limit, and check three things: new lines go to the end, the oldest ones are removed along with their images, and the count settles at Limit.